The printed POS bill and quotation do not look like a till receipt. The dot-matrix output lists raw database fields as "column : value" pairs, such as Sal_ID, Sal_BillNo and Sal_NetAmt. A customer cannot read that. We want a proper till bill instead. It should have the shop, location and title centred at the top. Below that come the bill or quote number, date, cashier and customer, then one aligned row per item (name, quantity, rate, amount). It ends with gross, discount, tax, net, paid and change. Quotations should read "Quote No" where bills read "Bill No".

Today both `DotMaxtrixBillDesing` and `DotMaxtrixBillDesingQuote` hand the dataset to the shared `Design` routine with a report name and a title. The existing POS tests matched lines like "Sal_ID : 123", "Sal_BillNo : …" and "Sal_NetAmt : 51.80". So `Design` probably writes each column as a name/value pair. That suits a generic dump but not a receipt. I will leave `Design` alone. It is probably still serving other layouts, such as the mailed versus printed copy chosen by mode "F". Changing it would disturb those. Instead I am adding a private shared `TillBill` that builds the receipt text itself. It writes the text to `ReportFile(name)`, so the print path downstream stays the same.

The layout reads the master from table 0 and the lines from table 1, and it uses the class's `Width` for every rule, for the centring and for the totals columns. Company name, location name and title are centred with `PadLeft((Width + length) \ 2)`. If a title is longer than the width, that pad simply returns it unchanged. The header fields use labels padded to 9 characters before ": ". "Bill No" therefore prints as "Bill No  : ", and the quotation passes "Quote No". The date is formatted as dd/MM/yyyy HH:mm. Item rows take 16 + 8 + 8 + 8 characters. The name is cut to 15 so it always leaves a space before the quantity. Quantity is printed with three decimals, and rate and amount with two. The totals put the label in `Width - 12` and the right-aligned value in 12.

For edge cases, any numeric column can be DBNull, so a small `num` helper turns those into 0 instead of letting `CDec` throw. Tax is the sum of `Taxamountinclu` and `Taxamountexclu`, so both tax modes show up in one line. Any other failure, such as a missing column or an unwritable file, is caught and returned through `ErrorMsg` with False. That matches how the callers already treat `Design`.

The tests need to follow. `LastBill` in PosTests found the saved bill by the Sal_ID on the print, and that no longer appears. It has to match "Bill No  : (\S+)" and look the bill up by `Sal_BillNo`. It should take the newest `Sal_ID` in case a number repeats. The assertions on "Sal_BillNo : " become "Bill No  : ". The net check becomes a regex on "Net +51.80", because the padding between label and value depends on `Width`. The reprint from the bill list goes through the same method, so its assertion changes the same way.

A test should pin down the following. The bill number line is present with the exact label spacing. The net, paid and change values appear next to their labels. Item rows show the name truncated and the figures aligned. A quotation prints "Quote No" and the QUOTATION title when no header is given. A null discount or tax prints 0.00 rather than failing the print.